The test project no longer builds: a play test that quits to the main menu and reloads a save has a syntax error in its wait-for-menu assertion. Until it compiles, none of the tests in that assembly can run, including the start-up tests being reworked alongside it.

In PlayTests, after HandleQuit is invoked through reflection with false, the test asserts that FramesUntil reaches RunStatus.GameStart within 300 frames. That statement ends with one closing parenthesis too many, so the compiler rejects the file. Because this is a compile error rather than a failing assertion, the whole test assembly fails to build. That blocks StartTests as well, along with the Program frame-loop changes it is meant to exercise.

The fix is to drop the stray parenthesis. The wait condition, the 300-frame bound, and the Assert.Null(Player) check and load step that follow stay exactly as they are. I don't want to rewrite the assertion while touching it, because the point is to restore what was clearly intended.

The first check is that the project compiles again. After that, the play test should run through quit-to-menu and reload with the expected status. I should still look over the rest of the file for similar slips.